In the scripted test scenes, the wave spawner's two spawn points sit at z 8, further from the player's area than intended. They should sit closer, at z 6, so that spawned enemies start nearer. The spawn tests should then check positions against that new distance.

The scene builder fills the spawner's sound, skin and new-wave clip. It then places two tagged "SpawnPoint" objects, each with a SpawnPoint component, at x of -4 and 4, both at y 0 and z 8. I only need to change z to 6 and keep the x pair, the tag and the component as they are, so the two-point layout does not change. The doc comment on Arm should also list the walking speed among the fields it fills like a scene file does, next to the reticle, shot prefabs, sounds and HUD art. I still need to check that Arm really sets it.

The game test that runs 62 frames and expects a single enemy checks that its z is above 7.5. That bound was tied to the old spawn depth, so it has to drop to 5.5. The check should still show that the enemy is near its spawn point and has not moved far yet. The follow-up check, a second enemy after 61 more frames, should not depend on distance. I still need to check for other tests with hard-coded spawn depths.